The report action enumeration shared with the server (ActionOnReturnReport) has had its members redefined. The budget-with-prices template viewer control still refers to the old members, so it no longer builds against the current contract. The viewer needs to use the current values while keeping its behaviour the same. An on-screen preview should still show the returned XPS document. A request made with a target file should still save the result to that file. The automatic PDF run when the data provider loads should still trigger no client-side display or save.

Right now the control keeps an action field that starts as InformDocumentSource. It becomes SaveDocument when a file stream is supplied and goes back to InformDocumentSource for a plain preview. The completion callback does not look at that field. It branches on PlantillaWordReport.ActionOnReturn, the value the server returns. It renders the XPS bytes through DefaultZipPackageReader only when that value means "display" and the format is XPS, and it calls SaveDocument(fileStream) when that value means "save". DataProvider_Loaded starts a background PDF run with SendToServerBackground. None of these members exist in the enum any more, so the code fails to compile.

The updated enum gives one value per outcome. InformDocumentSource maps to DisplayContent. SaveDocument maps to SaveFile. SendToServerBackground maps to None. ShowOnSaveFile, which the caller that passes breakCarriageReturns uses, also collapses into SaveFile. I rename at every site in this file: the field initializer, the assignment when fs is non-null, the preview path, both callback comparisons and the preload call. I don't add translation or compatibility members. The point of the new enum is a single vocabulary shared by client and server, and aliases would only bring the ambiguity back.

One thing I still need to check: the callback trusts the server's echoed ActionOnReturn. The server side has to return DisplayContent and SaveFile under the new names, or the display and save branches silently stop firing. Folding ShowOnSaveFile into SaveFile means the breakCarriageReturns path now reaches the save branch if the server echoes it. That looks intended, but I want to confirm it against the server mapping. For the preload, None must fall through both branches so that it only stores the DTO. A test should check three things: an XPS preview ends in the document being loaded into the viewer, a request with a stream ends in SaveDocument writing to that stream, and the DataProvider_Loaded run neither displays nor saves.